The invoice UUID fields in the ERP template are too short. One is limited to 20 characters and the "UUID [Factura]" field to 30, so a full UUID cannot be entered or stored. Users need both fields to accept a complete 36-character UUID.

The template builds a list of CLS_Template_Fields, each with coordinates, width, tab index and a Length. The field at Coord_Y 152 (TabIndex 28) has Length 20, and a comment says it is set once, to 20. UUIDFactura ("UUID [Factura]", TabIndex 76) has Length 30. A standard UUID in canonical form is 32 hex digits plus four hyphens, which is 36 characters. Both limits cut off or reject real values. The field at TabIndex 28 is probably a UUID field too, given its width of 112, which matches UUIDFactura.

The fix is to set both Length values to 36 and update the comment so it states the new value. I am leaving Width at 112 because Length is the character cap, not the display size. Whatever stores or validates these values elsewhere, such as database column sizes or other templates, still needs a check for 36. A test should confirm that both fields report Length 36 and that a full hyphenated UUID round-trips without truncation.